Tech-writer mode can leak between users. The config object is shared, and each request writes TechWriterModeActive onto it, so one user's request can see another request's value. Each request should see only its own tech-writer state, and that state should hold across awaits.

Right now TechWriterModeActive is an ordinary auto-property on the config model. The request setup code gets ICommonConfig from DependencyResolver and writes config.TechWriterMode && langInfo.IsTechWriterMode() onto it on every request. That instance is probably a shared singleton, so two requests with different languages overwrite each other's value. Whichever request wrote last decides what a concurrent request reads. I could stop storing the value on the config and pass it along with the request instead. That would mean changing every caller that reads TechWriterModeActive.

It is less intrusive to keep the property and back it with a static AsyncLocal<bool>. Each logical call flow then gets its own value, and the value flows across awaits. Flows that never set it read false, which matches the old default. A value set inside a child async method does not flow back to its caller, and callers that read it through the config property need no changes. The comment in the setup code needs updating too. A test should set the value true in one async flow and false in another running at the same time, then assert that each flow reads back its own value after an await.